The upload response parser in ResponseUpload uses field names that hide their purpose. `cs` is really a running checksum, and `skip2` really means "still waiting for the length byte". People reading or changing the byte-parsing logic have to work this out each time. Please give both fields descriptive names without changing how responses are parsed.

AddDataByte drops prompt, CR and LF bytes only while `skip2` is true. The first other byte sets `uploadcount`, seeds `cs`, and clears `skip2`. After that, bytes go into the buffer at `index` while `index <= uploadcount + 1`. Only bytes that leave `index` at or below `uploadcount` are added to `cs`. When `index` reaches `uploadcount + 1`, `skip2` is set back to true and the method returns true. So `skip2` is exactly the "waiting for length" state, and `cs` is the checksum. The existing comment about skipping the prompt already describes it that way.

I'll rename them to `checksum` and `waitingForLength`, which match that comment. I considered swapping the boolean into an enum state machine, but that would change structure for no behavioural gain. Both fields are private, so the rename stays inside this class. I should still check whether anything else in the class reads `cs`, for example a checksum verification, and update it too. Behaviour must not change, so existing tests feeding prompt and CR/LF bytes, a length byte and data should pass unchanged. A useful test still pins down that the byte stored at index `uploadcount` is excluded from the sum.